The startup test is hard to diagnose when it fails. Its several bare Assert.True checks all fail with the same generic message, so a failure never says which condition broke. The test also requires the "create system database?" question to appear among the captured dialogs. That ties it to one prompt path instead of to the end state it is meant to check. I want failures that name the condition, and a test that checks only the resulting startup state.

StartCreatesDatabaseLogsInAndRunsInDemoMode checks a run of booleans: schema existence, logined, isadmin, bDemo and lblDemo.Visible. It uses Assert.True with no message, so xUnit reports an identical failure for any of them. While I chase startup behaviour, including the Mono-specific quirks being handled elsewhere, I need to know at once which flag is wrong. I'll give each of those asserts a short label: "schema", "logined", "admin", "demo" and "lblDemo". The Equal asserts already show expected and actual values, so they stay as they are.

The last assertion looks in AppFixture.Dialogs for a dialog containing the SystemDBCreateQ resource text. The earlier asserts already establish that the database was created: the schema exists and ReportParam holds 82 rows. Whether the question was also recorded as a dialog probably depends on how prompts are answered or captured in the fixture, which is not what this test is about. I'll drop that check rather than keep its partial string match. If the prompt wording itself needs coverage, a separate test should pin it down, so the startup test can stay focused on database, login, demo state, view state and the single Login entry in dashlog.